When a library material is moved to a new location, it keeps the referenced-file list from its old files and stays marked as loaded. As a result it never reads the files at the new location. After a location change, the material should start clean and load again from its new files on first access, so that stale data is not used.

When the location is set, SetLocation picks the material type and then discards _parameters and _thumbnailParameter. It leaves _referencedFiles untouched and does not reset _loaded, and the comment says outright that _loaded is not reset. So if a material has already been loaded, changing its location keeps the old referenced files. Because _loaded stays true, the lazy load on first access probably never runs again, and the parameters stay empty instead of reflecting the new files. I'll also start _referencedFiles as a fresh list and clear _loaded in the same block, so that location change means a full reset.

The constructor already calls SetLocation a second time after it creates the lists. Its comment needs to say that the lists in general are cleared, not only _parameters. During construction, resetting _loaded to false should be harmless. A test should load a material, point it to a different location, and check that parameters and referenced files come from the new files and that nothing from the old ones is left.